In the method that records a document's history, sends the state-change e-mail and changes the document's state, the local variable holding the loaded `doc_documento` is named as if it were a system parameter (`par_ent_parametroSistema`). A similar mismatch exists elsewhere, where a `doc_subtipoDocumento` is named like a price-list object. These names mislead anyone reading or debugging the state-change flow. The variables should be named for what they actually hold, with no change in behaviour.

Today the method builds a `doc_documento` from `p_int_idDocumento` and `idUsuarioActual` and stores it in `par_ent_parametroSistema`. It then passes that object to `f_str_agregarHistorico`, to `correo.f_str_enviarCorreoCambioEstado` (only when `f_bol_validarEnviodeCorreos` allows it) and to `Documento.f_str_cambiarEstadoDocumentoyReplicarItems` (only when `a_int_id_documento > 0` and `resultado` is still ""). Finally it reads `a_int_documento_numero` from the same object. Nothing about it relates to system parameters, so the name is probably left over from copied code and makes the flow harder to follow. I'm renaming it to `par_ent_documento`. I'm also renaming `obj_sudListaPrecio` to `obj_subtipoDocumento` in the OT code, where the object is a `doc_subtipoDocumento`.

I'm choosing a plain rename over anything broader, such as restructuring the nested `resultado == ""` checks or changing how `p_int_numeroDocumento` is assigned. That keeps the change free of behaviour risk and easy to review. The comments about step ordering and the by-value parameter stay where they are. Any change to what the caller receives is a separate decision.

Since both are locals, the compiler catches any occurrence I miss. I still need to check the whole method for other uses, including any `nameof` or logging string that mentions the old name. No other file should depend on these names. For testing, the project should build, and the existing state-change tests should still pass. In particular: history is written first, the e-mail is sent only when enabled, and the state change and item replication run only when the document id is positive and every earlier step returned "".